The room-hub code that checks whether the portal or hub is already built for the active scene casts the scene handle to int wherever it reads it. These casts add noise. Remove them without changing when the hub is rebuilt or reused.

Today the portal path and the hub path both guard against rebuilding. They do this by comparing builtSceneHandle with the active scene's handle, and each time they write (int)scene.handle. The portal build also stores the handle with the same cast. Unity's Scene.handle is already an int, so the cast probably does nothing but suggest a conversion that isn't there. I'll drop the cast at all three sites: both comparisons and the assignment. Adding a helper or changing the field's type would be more than this cleanup needs.

The guard conditions keep their structure. PortalBuilt or Built, root != null, and the handle equality stay as they are, so behaviour should not change. I still need to confirm that builtSceneHandle is declared as an int. Its initial sentinel value should also not be a value a real scene handle can take. A quick test should pin down two things. A second call in the same scene returns true without rebuilding. After a scene change, the mismatched handle triggers a rebuild.